Config strings, such as the effect offset in `t_offset` ("x+y+z" in hundredths), spawn points and cooldowns, are parsed with `float.Parse` using the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" parse wrongly or throw. Positions, offsets and timings must come out the same on every device locale.

Here the effect offset is read by splitting `eft.t_offset` on '+'. When there are exactly three parts, `m_offset` is set to each parsed value divided by 100. `float.Parse` with no format provider uses the thread's current culture. Under a culture such as German or French, a table value written with a dot is misread or throws a FormatException. So the same data gives different offsets depending on the player's system settings. The table data is written culture-neutral, so I pass `CultureInfo.InvariantCulture` to each call rather than forcing the thread culture globally. Changing the thread culture would also affect UI formatting and anything else that rightly depends on the locale.

The same bare `float.Parse` pattern turns up in the other trigger and AI files that read spawn points, cooldowns and sizes, so I fix those in the same pass. Each file needs `using System.Globalization`. A useful test sets the current culture to one with a comma decimal separator, parses an offset such as "150+0+-50", and checks for (1.5, 0, -0.5).